The two-factor authentication screen decides how to react to server failures by comparing the returned status code with bare numbers declared inside each click handler: one for a locked account when authenticating, and one for the resend-code case. These unnamed literals are hard to read and easy to let drift from the codes used elsewhere. As part of the wider cleanup of magic status codes, the screen should use the shared named status codes, with no change in behaviour.

Right now Btn_Authenticate_Click declares a local responseCode of 40204 and takes the lock branch when factorAuthResult.account_lock_status is set or when access_status.code equals that number. Both branches show the same server message in txb_Tips. Btn_Resend_Click declares its own responseCode of 46004 and, on a failure with that code, clears txt_AuthCode through the Dispatcher. The server message is shown for every failure. Both locals carry the same vague comment and no meaning, and the rest of the project is moving its status codes onto named enums.

I'll drop both locals and compare against (int)WebAPIHelper.ResultLogoutCodeEnum.AccountLocked and (int)WebAPIHelper.LoginAuthEnum.CodeSent directly. I'm not adding a private constant to this class, because that would only rename the literals in one place. The lock code belongs with the other logout codes in ResultLogoutCodeEnum, which the shared request helper already uses, for example for AppUpdate. The resend code fits with the login-auth codes. I'll also reword the inline comments so they name the enum member and not the removed variable.

The main risk is a wrong value. AccountLocked must equal 40204 and CodeSent must equal 46004, or the lock message path and the code-clearing path quietly change. I still need to check both enum definitions. The comparison stays an int on the left side, so nothing else about the conditions changes. A test should check that the two enum members have these values. It should also check that a failed authentication with code 40204 and no lock flag still takes the lock branch, and that a failed resend with code 46004 still clears the entered code.